The billboard system loses state in two places. A billboard reused from the free list does not get the normal and rotation passed to AddBillboard, so it keeps the old values, unlike a freshly built billboard. Changing AlignMode loads a new effect that forgets the current trail mode and trail length. Reuse and mode switches should keep the values the caller set.

In the add path, when mFreeBillboards has an entry, I pop it and call ResetValues with position, color and size only. The comment already says normalAndRotation reaches only newly constructed billboards, so a recycled one keeps its previous mNormalAndRotation. The fix is to assign billboard.mNormalAndRotation = normalAndRotation right after ResetValues and before marking it active. I could widen ResetValues to take the normal too, but it may have other callers I'd have to check. A direct assignment matches what the constructor path does without touching that signature.

The AlignMode setter clones a fresh effect from sEffectFiles and re-applies only Texture. IsTrailMode and TrailLength stay at whatever the loaded effect defaults to until their setters run again. Since mIsTrailMode and mTrailLength are cached, I'll push both onto the new effect beside Texture. I also need to update the TrailLength setter comment, which says a later AlignMode change replaces the effect.

A test should remove a billboard added with one normal, then add another with a different normal and rotation, such as (0,1,0,0.5), and check that the recycled billboard's mNormalAndRotation equals it. A second check could set the trail values, switch AlignMode, and read the parameters back.